Condition formulas that refer to a material's 'Area' or 'Volume' never get those values filled in, so material quantities come out wrong. Anyone who reaches the area branch also gets a stray pop-up showing a raw number in the middle of a scan. The code that reads a host object's interior side faces also declares the wrong type for what Revit returns, which blocks the build. Scans should substitute material area and volume correctly, run without interruptions, and compile against the Revit API.

In the material lookup, the switch on `para` has case labels that include the single quotes, "'Area'" and "'Volume'". The replacement in each branch, however, builds the token as "'" + para + "'", so `para` holds the bare name. The quoted labels therefore never match, and the Area and Volume branches, including setting `p.Source` to the material scan result, are skipped. The fix is to match the bare names "Area" and "Volume" and leave the replacement logic alone. The Area branch also has a leftover `System.Windows.MessageBox.Show(dArea.ToString())`, which would start firing once the case matches. I'll remove it. The `dArea` local then goes unused; it does no harm, but I'll note it.

For the bounding-box helper, `HostObjectUtils.GetSideFaces` returns an `IList<Reference>`, not a `ReferenceArrayArray`. I'll declare it that way. The foreach over `Reference r` already fits, so the loop body stays the same.

In the routine that walks lines to find a common origin, the end point variable `t` becomes `e`, so the pair reads as start and end. This is only a rename: `v` is still end minus start, and the checks against `o` are unchanged. I need to make sure that no other `e` is in scope in that method, because a clash there would not compile.

A test should feed a formula containing 'Area' and 'Volume' for an element with a known material. It should check that both tokens are replaced with the values from `GetMaterialArea` and `GetMaterialVolume`, that `p.Source` is the material result, and that no dialog appears.